The wiki admin controls still import namespaces from the old wiki data, personalization and content-location layers, including the `Telerik.Data.Generic` alias. Wikis now live in the generic content provider, so these stale references should go. The admin code should compile against only what it actually uses.

This admin control file in Telerik.Wiki.WebControls.Admin brings in several namespaces. There is the `G` alias for Telerik.Data.Generic, the `PersonalizationUI` alias for Telerik.Wiki.Personalization.UI, Telerik.Wiki.Personalization itself, and Telerik.Wiki.ContentLocations. Wikis and their pages are moving onto a content provider built on ContentProviderBase, with a new configuration section that names the generic content providers. Once that happens, these directives probably point at code nobody calls any more, or at namespaces being dropped, which would break the build.

I am only removing the directives. The other using lines stay as they are, including Telerik.Cms.Engine, Telerik.Wiki.Security and the SecurityPermissions alias. A sibling admin file with the same header needs the same edit, along with a few other controls. Before I remove each one, I still need to check that nothing in the body uses `G.`, `PersonalizationUI.` or a type from those namespaces. For a test, a clean build is enough, with the admin pages still loading wikis through the new provider.